Two faults in the Fire class. When a zip operation fails, the error number is not recorded where the function reports its result. Clearing a family node's children removes the wrong nodes and may never finish. Both need fixing so failures report correctly and clearing completes.

In the ZipFault handler I format ZipError and then store Err.Number in LastZip before Resume Next. The function's own outcome is probably tracked in a local zipresult, so the failure code lands in the wrong variable and callers may see a success value. I want the handler to write Err.Number into zipresult. I still need to check whether anything reads LastZip and expects it to be set here. A test should force a zip failure and confirm the returned result carries that error number.

In the family-clearing loop, each pass takes mepPool.Node(mepnum).FirstSibling and removes it while ChildrenCount > 0. A sibling is not a child, so this probably deletes the wrong node, and ChildrenCount may never drop, which would keep the loop running forever. I am taking Node(mepnum + 1) instead. That only works if a node's children sit directly after it in the pool and shift up when an item is removed, which I still need to confirm in mepPool. A test should clear a node with several children, check that the loop ends with ChildrenCount at zero, and check that unrelated siblings are left in place.